Users want a way to preview the exact command a send button would transmit to the tracker, without sending anything. Today there is no way to check the command string for a setting, such as GPS storing at interval 250, before it goes out. The preview should not change the transport setting and should not touch the device.

The command should be reachable from a right-click context menu on any send button, for example gps_storing_sms_button. It builds the same string the button builds, here "#TT00250;" for a 250 interval, and shows it in a dialog rather than transmitting it. Sharing the button's command-building path is better than rebuilding the string separately for the preview, because the preview can't drift from what the button actually sends. I also have to make sure the preview path doesn't borrow the SMS transport or switch it, so Properties.Settings.Default.transport_type stays "serial_port".

The test opens a connected window, sets the interval, and attaches the menu to the button through the non-public SetSourceControl, since the handler probably reads SourceControl to work out which button was clicked. It then records the stub's log mark, captures the dialog through on_dialog, clicks the menu item, and waits for the job. It should pin down four things: exactly one dialog appears, the shown string is "#TT00250;", the transport is unchanged, and nothing reaches the tracker apart from "#IM;", which is probably a routine identity poll.